The emperor scene should find the game camera's view-area collider by itself once it starts. Today the level layout has to wire the camera and its view area into the scene through a separate wake-time helper object. That coupling is fragile and keeps the view-area tag hard-coded in the layout.

At the moment, EmperorScene.Start sets CameraTr from GameSceneManager.Instance.GameCameraTransform, but ViewAreaCollider is filled in from outside. The layout builder registers a Link callback. That callback runs in a LayoutLink component's Awake, and LayoutLink depends on being created after GameSceneManager so that the camera already exists. It then searches the camera's child BoxColliders for one tagged with the literal "ViewArea". This relies on wake ordering. It also duplicates the CameraTr assignment that Start already makes, and the emperor scene is the only user of Link, so LayoutLink can go entirely.

I'll move the lookup into Start, right after CameraTr is set. The camera exists by Start, so ordering stops mattering. I'll compare against GameSceneManager.Instance.ViewAreaTag instead of a literal string. If several children carry the tag, the last one wins, the same as before. If none does, ViewAreaCollider stays unset, so I need to check what uses it in the meantime. A test should confirm ViewAreaCollider is the tagged box once the scene starts.